Code completion misreads qualified names that contain the namespace separator. A separator where the name scan starts, such as right after `use App\`, stops the scan, yet two separators in a row are accepted later on. Completion needs the right name prefix and span at the caret.

The name-scanning loop in this rule takes the T_NS_SEPARATOR branch when `(!expectIdentifier || !firstIteration)` holds. While an identifier is expected, that check is inverted. On the first iteration, a separator is not accepted, so the scan ends before it. That is the case with a caret right after `App\` in a use statement. On later iterations, a separator is accepted even when an identifier was expected, so doubled separators are glued into one bogus name. I'll flip the check to `firstIteration`. A separator is then allowed only where one may stand: at the scan's start, or after an identifier. I'll leave the rest of the branch alone, including the setting of expectIdentifier and startPos.

The `Parser.Attributes` using is no longer needed and goes, as it does in the sibling rule files. I'd still grep for any remaining reference. A test should pin `use App\|`: usage Use, ElementName "App\\", and an empty NameSpan at the caret. The plain-prefix cases like `str|` should stay unchanged.